Facebook rewards for logging in, sharing and inviting fire their callbacks, but the player's gold never changes. Each of these actions should pay the player the gold it is worth, exactly once, and the new balance should still be there after the model is reloaded.

Right now FacebookController raises OnRewardSuccess with a FacebookRewardType, and FacebookController.GetRewardCost gives the gold value of each type. Nothing on the app side listens, so the event goes nowhere and the AppModel's Wallet never sees the reward. I want the listener on the app controller, which owns _model. FacebookController lives in CytaVan.Core and should not reach into Mivezo's model. I subscribe in OnCreate after base.OnCreate and unsubscribe in OnReleaseResource, because the event is static and would otherwise outlive the controller. The handler just adds GetRewardCost(rewardType) to _model.Wallet.Gold, so the amounts stay defined in one place.

Paying once per action depends on FacebookController raising the event only once, including across a logout and a second login. Whether setting Wallet.Gold also persists the model still needs a look. The Facebook test should load the app first. It should check that login, logout and login again pays only the login cost, and that AppModel.Load() sees that balance. After share and invite, the wallet should hold the original gold plus all three costs.